The F0 total comes out wrong when a recorder reports its clock tick in milliseconds. A tick of 10 or more means milliseconds, so a 1000 tick is the same as a 1 s tick and should give the same F0. Today it does not, which corrupts sterilisation results for those devices.

The F0 accumulation step currently gets the interval as tickLength(cel) multiplied by currentMission.period. It uses that raw value whatever its unit. The rule is that a tick of 10 or above is in milliseconds. A recorder with rc0 of 1000 is therefore probably treated as a 1000 s tick, and each reading's contribution is scaled far too high. That also shifts the running time compared against start. Because the step already reads the tick through one call, the simplest fix is to make that call return seconds. I'll use a helper, tickSeconds, that applies the 10-or-above millisecond rule. Scaling by 1000 inline would not do, since small second-based ticks must stay as they are. Other places that still use tickLength for durations need a look too, because they may share the same unit mix-up.

For the test, I reuse the existing fixture that yields F0(120) + F0(123) with a 1 s tick. I set SDD.rc0 to 1000, call fd.fData_Load again, and assert the same F0 to six places. That pins down that a millisecond tick and the equivalent second tick agree. Readings below F0Min still add nothing, so the expected sum doesn't change.